The rating table script is hard to read because its locals have meaningless names. There are `num` and `num2` in the window-selection method, `num` again as the running rank in the display loop, and a generic `component` for both a RectTransform and an element script. Anyone tracing how the three-row window around the player is chosen, or how rows are positioned, has to decode each variable first. The locals should get names that say what they hold, and the casts that only add noise should go. Behaviour must stay exactly the same.

The script does three things, and each uses poorly named locals. The display loop numbers rows starting from `list[0].Rate` and increments a counter called `num` per row. The trimming method scans `unCutUserTop` for the current user's name and stores the match in another `num`, defaulting to -1. It then stores a window size of at most 3 in `num2` and picks entries depending on where the player sits. `CalculateYPositions` and `CreateElement` both use a local named `component`, but for different types. Nothing is broken. The problem is that the same name means different things in neighbouring methods, and the comments have to carry all the meaning.

I'll rename by role. The display counter becomes `rank`, since it is printed as "N." and starts from the first kept entry's Rate. In the trimming method, `num` becomes `playerIndex` and `num2` becomes `shownCount`. That makes the branches read directly: player first, player last, a short list, or the middle case taking `playerIndex - 1` through `playerIndex + 1`. In `CalculateYPositions` the local becomes `rectTransform`. In `CreateElement`, `obj` and `component` become `elementObject` and `element`. The other scripts being cleaned up alongside this follow the same pattern of renaming by meaning, such as `trainingController` and `fireworkPrefabs`, so I'll stay consistent with that.

I considered going further, for example replacing the index loops with `GetRange` or restructuring the window logic. I'm not doing that. The point is readability without any risk of changing behaviour, and the existing loops line up with the comments' worked examples: count 5 with the player first gives indices 0..2, and a player at 3 gives 2..4. The `CreateElement` parameter is also named `num`. It is a parameter rather than a local, so I'll leave it alone.

The one expression change is dropping the `(float)` casts in the y-position formula. `elements.Count / 2f` is already a float division because of the `2f` literal, and `i - float` promotes `i`. The result is therefore the same float arithmetic. I need to keep the `2f` literal, or the division would become integer division and shift every row for odd counts. The comment's examples, y = 72, 0, -72 for three rows and 72, 0 for two with step 72, should still hold.

Edge cases stay as they are. A player not found still returns null, since the -1 check is untouched. Tops with fewer than three entries still go through the `shownCount < 3` branch when the player is neither first nor last, and that branch adds only the player. The first and last branches still add `shownCount` entries, so a top of one or two entries is handled the same way as before. I'm not changing any of these conditions.

For verification, this is a pure refactor. A test should fix the trimming output for a player at index 0, at the last index, and in the middle of a list of five, plus a two-entry list with the player at each end. It should also cover the player not being present. A second check should confirm that `CalculateYPositions` produces the documented y values for two and three rows, and that rank labels still start at the first entry's Rate.